The history data type enum only covers the original kinds of series, up through Cume. Reports now need series for rates, scheduled items, input/output, daily, share, stream, total and permanent data. Some callers also refer to existing kinds as Bandwidth or CumeByChannel and need those names to work.

Today the enum stops at Cume = 8, so anything describing a rate, scheduled, input, output, daily, share, stream, total or permanent series has no value to carry it. I'll append new members numbered 9 through 17, each with a Description attribute like the existing ones. Appending keeps the numeric values of the existing members fixed, which matters if they are persisted or compared as integers anywhere. The scheduled member is named Programados but described as "Scheduled". That name is unclear, but callers probably reference it as-is, so I'll keep it.

For Bandwidth and CumeByChannel I'll add aliases that share the values of BytesTransfered and Cume rather than new numbers, because they mean the same data. Aliases have edge cases. Enum.ToString and Enum.GetValues will not tell them apart. Any description lookup or switch keyed on the value sees one member. A switch that handles both an alias and its target would not compile. Code that iterates the enum to build UI lists may show duplicates, and that still needs a look. Tests should pin the new numeric values, the Description text, and that each alias equals its target.